The ranking panel's button handlers and button fields carry names from a save/load or slot menu, such as continue, new game, load saved, retry, slot unlock and slot bonus, even though they drive the ranking panel. The panel's buttons exit, play, start, refresh, buy a pass, and switch between friends and global rankings. Anyone reading or wiring this menu has to trace every listener to learn what a button does. Each handler, its forwarding wrapper, its button field and its comment should be named for the action it performs, with no change in behaviour.

Right now the ranking panel setup finds each button by its scene name and attaches a listener whose name has nothing to do with what it does. "rpBtnFecha" is stored in RankOpenButton and calls OnRetryLoad, which starts ExitRoutine(false). "rpFcBt" is stored in RankCloseButton and calls OnStartLoad, which calls OnNextClick. "rpInvBt" is stored in RankBackButton, and its OnLoadSavedRequested wrapper ends up starting TrackRoutine(ShareText, true, false). "rpCmpBt" goes through OnSlotUnlock to OnPrevClick, and "rpRankBt" goes through OnSlotBonus to OnLevelUp. "rpBtnFcCancel" and "rpFcBtCf" are held as RankLoginButton and RankLogoutButton and call OnContinueClicked and OnNewGameClicked. Both of those run only when FbAttFlag is exactly "true", and according to the comment they differ only in FbPendingCount, 1 or 0, which TrackRoutine then sees.

I am treating this as a pure rename. Every handler, its Requested wrapper, the button field and the comment get names for the ranking action they perform: exit, play, start, refresh, buy pass, friends and global. I am keeping the thin forwarding wrappers and all the bodies exactly as they are. Merging or restructuring them would mix a behaviour change into what should be a naming fix. Rank26Button and OnModeOneRequested already make sense, so they stay.

The renames cross several partial-class files. The field declarations and the AddListener wiring have to follow. So do the spots that toggle the refresh button's parent Image, hiding it while loading and re-enabling it when IsRetry holds. The comment there still says "back button", and that probably deserves a look. I also need to check that nothing calls these methods by string, for example through SendMessage or persistent listeners set in the inspector, because a rename would silently break those calls. A test should confirm that each named scene button still triggers the same routine as before, and that the friends and global buttons still respect the exact "true" check on FbAttFlag.